Calling UploadFrame before capture has ever started fails because no frame buffer exists yet. After Reconfigure changes the size, the frame buffer no longer matches the resized texture. Uploading should never fail on these paths, and buffer sizes should follow the texture.

Today only StartCapture allocates _frameSnapshot. UploadFrame returns early only when _captureThread is non-null and not alive. A null thread does not match that pattern, so before any start it goes on to upload a null snapshot. The frame-copy method near the top also reads _frameSnapshot.Length and fails before the first start. Reconfigure calls _tex.Reinitialize with the new _width and _height but leaves the snapshot at its old size. If capture is not restarted, LoadRawTextureData gets a buffer of the wrong length.

I reallocate _frameSnapshot in Reconfigure at _width * _height * 3, under _frameLock, since the capture thread probably writes it under that lock. I also add a null check on the snapshot to UploadFrame's early return. I keep the existing upload-before-start behaviour rather than rejecting a null thread outright. After Reconfigure alone, that means a zeroed frame of the right size gets uploaded. The comment in the copy method should now name Reconfigure as well. A test should pin down that UploadFrame returns null before any start or reconfigure. It should also check that after Reconfigure to a new size, without starting, uploading and copying the frame use buffers of the new length.